The date-validation handlers on BankDetailsForm resolve their text boxes through helper methods such as GetValidatedBoxes instead of the form's VB6 control arrays. The handlers should read and write the boxes in the control array that raised the event, so the date check formats or clears the correct field.

Today the Validating handler for the FA date boxes calls GetValidatedBoxes() to get the sender's index. It then indexes that collection again to read the text, to write back the formatted date, or to clear the box after the invalid-date message. Now that InitializeComponent fills each ControlArray property from the controls named _name_N, txtDataBlockFA is the array that actually holds these boxes. So I want GetIndex and the indexed reads and writes to go through txtDataBlockFA directly. The FV handler does the same with txtDataBlockFV, and the load and save code uses txtRappLegale, txtProgAcqIVA and the related arrays.

The behaviour otherwise stays as it is. Blank text is left untouched. A valid date is reformatted with StringTable.GetString2(1090). An invalid one shows the message and is cleared. e.Cancel is restored to its value on entry, so this handler never holds focus. The CType cast of sender still throws if sender is not a TextBox. A test should tab out of each FA box with a valid date, an invalid date and whitespace, and check that only that box changes.